The shared static holder of page lookup tables is an internal class named `c`, with fields `cb` through `cz`. Its purpose and the page each field serves cannot be told from those names. Rename the class and its fields descriptively, and keep page behaviour unchanged.

This page's Action() keeps its name-to-case table in the static `global::c.cz`. It builds that table only while the field is null: the "txt…" keys take even codes and the bare names take the next odd code. Later postbacks reuse the table to index the switch on Hidden1.Value. The name `c.cz` says nothing. A reader has to open the holder class and check the summary to learn that `cz` belongs to printwaster01. The other fields (`cb`, `ce`, `cp`, `cv`, `cx`, `cy`) have the same problem for their pages.

I'll rename the class to SwitchCaseTables and give each field the name of its page, so this one becomes PrintWaster01. Adding a comment at each use site was the other option, but it would fix only one reader at a time. Behaviour stays the same: the null check, the single build, the null-key guard and the cast in the switch are all unchanged. Every page that touches the class has to be updated together, and I still need to search for any other references. A build that compiles cleanly is the real test. A quick check should also confirm that unknown keys in Hidden1 still return early.